When an invoice PDF is saved for WhatsApp sending, the code always tacks ".pdf" onto whatever name the user picks. So "bill.pdf" becomes "bill.pdf.pdf". If the user cancels the save dialog, the flow still continues to the send with an empty file name.

Double-clicking the blank trailing row of the invoice grid also opens the LR-number update form, and it does so with a stale invoice id.

Saving should keep names that already end in .pdf. Cancelling should stop the flow. The empty row should open nothing.

In both save paths, the result of the SaveFileDialog is handled only in the OK branch, which sets filePath to file.FileName plus ".pdf" without any check. When the dialog returns anything else, filePath keeps its prior value, probably empty. Execution still falls through to frmRpt.FileName and onward to the WhatsApp send. My fix handles two things. If the chosen name already ends with ".pdf", compared case-insensitively so "Bill.PDF" is left alone, I use it as-is. If the dialog is not OK, I return immediately. Returning early seems better than guarding only the send, because nothing after the dialog makes sense without a path. Both copies of the code need the same fix. Someone should still check whether anything opened before the dialog, such as the report form, needs cleanup on that early return.

In the grid handler, GvId is assigned only when intRow is not the last row (Rows.Count - 1). On the new-entry row it keeps whatever value it had, and frmUpdateLRNo then opens in "Edit" mode against that old id. I'll return in that case rather than reset GvId, since the row has no invoice to edit. Tests should pin down three things: a name already ending in ".pdf" (any case) gets no second extension, cancelling either dialog sends nothing, and activating the trailing row opens no form.